When the coordinator is a development build, the home window's update check should say there is no update channel and give the development code, not treat the build as official. Nothing currently pins down this path from the coordinator's capabilities answer to the check result.

In the preview coordinator client, the GetReleaseCapabilities answer puts the tier under a field called releaseAuthority. It is "official" in the official environment, "development" for the development scenario, and "official" otherwise. The capabilities contract probably now names this field deliveryProfile, and ReleaseTierPolicy.FromCapabilities probably reads that name; I still need to confirm this. If so, the preview client sends a key the policy ignores, and a development coordinator would probably fall back to official. I'll rename the field in the preview client and leave the scenario logic alone.

I'll test it end to end rather than hand-building a tier. A test in HomeWindowRulesTests creates a PreviewCoordinatorClient("development") and feeds its real capabilities through FromCapabilities into Check. It then asserts the pair UpdateCheckOutcome.NoChannel and UpdateCheckPolicy.DevelopmentCode. That way a field-name mismatch between the client and the policy fails the test instead of going unnoticed.